When a packing list is saved, the voucher lines each packing line packs are not kept. Reopening the packing list for modification therefore loses which lines each entry covered. Saving a packing list should store those references so that Modify shows them again.

Right now the save path writes the header, then the item lines through SaveInvVoucherLines, then updates v80, the job card header and the item refs. Each grid line's udtPackListRef collection is never written. The Modify loader (LoadModify_InvVch_GridInfo_Pack) probably expects those references as Tran2 rows of TranType 8, so a reopened packing list comes back without them. I will write them only when InventryVchtype is PACKING_LIST, directly after the item lines are saved. Other voucher types keep the same path as before.

The write goes in a separate routine rather than being folded into SaveInvVoucherLines. That routine handles TranType 1 and 2 lines and also posts stock, which pack refs must not do. It reuses Tran2ItemLayout with V19 as the amount and v153 as the packing line, so Modify can read the rows in the same layout. It deletes the earlier TranType 8 rows first so that re-saves replace them. It skips lines and refs whose ItemCode is 0, and null collections. A test should cover saving, modifying, re-saving and reopening, and check that the rows are neither duplicated nor lost.